When a timer or counter instruction is decoded from machine code, its operand comes out as "T" or "C" followed by a three-digit padded number. That does not match the allocation-number format used for these operands elsewhere in the program. The symbol table can then hold a different name for the same device, so decoded programs do not line up with what the user entered. Decoded operands should follow the project's standard allocation-number format.

The timer/counter decoder reads the number from bytes 4–5 with MakeWord. It picks "C" when the OperatorID is 1023, 1033 or 1034, and "T" otherwise. It then builds the operand name with allocNo.ToString("000") before passing it to m_SymbolTable.CheckAndAdd. That hard-codes a three-digit width in this one place. If the rest of the code formats allocation numbers another way, probably through ConvertStringIntoAllocationNumberFormat, the symbol table can end up with two names for the same timer. I'll build the raw "T"/"C" plus number string and pass it through ConvertStringIntoAllocationNumberFormat instead of guessing a width here. That way one helper decides the format. I'll also drop the summary's claim that the number appears as three digits, since it no longer holds.

I still need to check what width that helper actually uses, so I know which devices change their names. It matters most for numbers that would reach four digits or that are very small. A test should decode a timer and a counter at a low number and at a high number, and check that the names match what the helper gives for those same strings.